When the application summary partial appears a second time, for example after going back and returning, every work experience, education and foreign language entry is listed twice. It gets worse with each further visit. Only the qualification section currently shows correctly. Each visit should show each entry exactly once, matching the applicant's profile, so the summary can be trusted before submitting.

OnAppearing calls the fill methods every time the partial appears. FillEducationInfoList, FillApplicantLanguageInfoList and the work experience fill method add rows to stack_Educations, stack_ForeignLanguages and stack_Experiences. None of them clears its stack first, so each appearance appends a fresh copy on top of the old rows. The qualification flex is already cleared before refilling, and that is why that section behaves. I can copy the same pattern: each fill method clears its stack's Children at the top. I put the clear before the early return that fires on a null or empty list. That matters when the profile's list has become empty since the last visit: the old rows must still be removed and only the section header should remain. I considered building the rows once, for example guarded by a flag, but the profile can change between visits, so rebuilding each time is the correct behavior.

The summary comment on OnAppearing describes the duplication, so it needs rewording to say all four sections are rebuilt. A test should call OnAppearing twice and check that each stack's child count equals its list's count. It should also empty a list between the two calls and check that the stack ends up empty.